The main menu has fallen out of step with the code it depends on. The firmware-install popup's run call now takes an extra argument, and the sync state that meant "idle" has a new name. The menu should build again and work as before. All three firmware-update buttons (download, v0-to-v1, local file) should still open the install popup with the same path and status text. A unit that is not syncing should still be passed over quietly.

Today the three handlers, including UpdateFirmwarePressed_v0_to_v1 and UpdateFirmwarePressed_Local, each open the popup through PopupOpener.Open. They then call InstallA2zPopup.Run with just the download URL or path and m_check_for_updates_text. The sync-state switch groups IDLE with SYNCING and breaks on both. FIRMWARE_INCOMPATIBLE goes on to show the check-for-updates text. Run has gained a third parameter and the idle member has been renamed, so the menu no longer matches either one. The enum fix is a pure rename to NOT_SYNCING in the same fall-through position, so the state still does nothing here.

For Run, the menu has no use for whatever the new parameter carries. It is probably an optional hook or setting for other callers. So I pass null explicitly at all three call sites. I could add a default value on Run instead, but an explicit argument makes each caller state what it wants and keeps the signature as the popup's author designed it. I still need to check that Run treats null as "nothing extra" and does not dereference it. I also need to look for any other callers of Run or references to the old enum name elsewhere in the project. A test should confirm that the not-syncing state leaves the updates text hidden while the incompatible state shows it, and that the popup still gets the right path.